If a template label contains a comma (for example "A,B"), saving splits it into extra entries in the comma-separated tp_nums list. On reload the templates come back wrong. Labels with commas should save as a single entry and reload as the same rows.

Right now the save loop takes myUC_TextBox.lblTemplateName.Text as the label, appends template_number, and adds that string plus a trailing comma to tp_nums. The constructor later parses tp_nums back into entries, and commas separate those entries. So a label like "A,B" on template 2 is written as "A,B2,", which splits into "A" and "B2". The parse no longer lines up with what was saved. The label is never checked for the separator before it goes in.

The simplest fix is to remove commas from the label before it is combined with the number. "A,B" then saves as "AB2" and parses back as one entry. I could escape the comma or change the separator instead, but either would also mean changing the constructor's parsing and possibly existing saved data. Dropping the comma keeps the format the same. The one-character template-number read is not affected. I'll update the comment to explain why commas are dropped.

The test should add a row labelled "A,B", give its text box content, and save. It should assert that tp_nums is "Header1,Footer3,AB2". Then it should restart from the saved fields and check that the rows come back equal.